The gas vent prototype's tests never check what happens when its read buttons are pressed after the bomb has already detonated. Pressing them then should do nothing: the readout should not change and the prototype should log no errors. We want a regression test that pins this down, so the behaviour cannot silently break.

The existing gas vent tests cover pressing buttons during a live round and check that the vent is not solved and no strikes are added. None of them looks at input that arrives after detonation. That case is easy to break, because a handler may still update the readout or touch bomb state that has already been torn down. I'll start a round with `StartPrototypeRound` using `Scenes.BuildGasVentPrototype` and a short 2f argument, which is probably the timer length, so the bomb detonates quickly. I'll run `Engine.RunUntil` on `vent.Bomb.HasDetonated` and assert that it returns true, so the test fails plainly rather than passing without ever reaching detonation.

Then I'll press `ReadButtons[0]` through `GameHarness.PressPart` and let half a second of game time pass, in case any reaction is deferred. `Readout.DisplayValue` should still be 0, which is probably its starting value, and `PrototypeErrors` should stay empty. I'll assert on the readout rather than on strikes or the solved state, because once the bomb has gone off those no longer show whether the press was ignored. I'll also update the file's header comment so it lists all the prototype modules the file covers, including the rhythm parts machine and the tutorial big button.